The chance-table tests never check what happens when Unity's random value comes out as exactly 1. That inclusive top end is easy to get wrong, so I want tests that show such a pick lands on the last entry of the missile, meteorite and prize tables.

UnityEngine.Random.value can return 1 as well as 0. A pick of exactly 1 sits at the very top of the last cumulative range. If ChancesTable compares with a strict bound, that pick falls through every range and returns nothing or the wrong item. The existing test only steers draws with predicates such as v >= 0.2f, so this edge is never exercised. Whether GetResult already handles it still needs a look. Either way, the behaviour should be pinned down.

I will not stub the random source. Instead I seed UnityEngine.Random.InitState with values whose sequences contain an exact 1 at a known position. For seed 39996430, I discard one value, and the next draws are 0.016 and then 1. For seed 29210659, the draws are 0.43 and then 1. This uses the real generator and avoids changing production code. The assertions check that the last entries are picked: missile damage 10, meteorite amount 6000 with GameProperties.instance.meteoriteState set to false, and prize amount 1600f. The seeds are fragile if Unity's generator ever changes, so comments record the expected draws.